Now that the expansion board's IP address is carried through from the port configuration, the socket communicator has to cope with whatever text is configured there. An empty or malformed address should not throw while the socket is being set up. The communicator must also be releasable by whoever owns it, so that the instrument can free its sockets cleanly on shutdown and reconnect. Its log lines should keep reporting where the port settings came from, with the same wording.

The communication state machine builds the expansion board PortConfig and now passes config.IpAddress, so portConfig?.IpAddress carries the configured text. That means the null-pattern check in SocketCommunicator lets a configured address through and IPAddress.Parse runs on it. Once the address flows through, Parse runs on raw user text. An empty string or a typo would then throw inside the connect sequence, when it should simply leave iPcSendEndPoint unset. IPAddress.TryParse handles null, empty and invalid input the same way, with no exception. It also hands back the parsed address, which then goes straight into the IPEndPoint with the mirrored port choice (socketPort or socketPort + 1, depending on isClient). I prefer this over adding a string.IsNullOrWhiteSpace guard in front of Parse, because that would still throw on text that is non-empty but malformed.

Instrument now owns a real CommunicationStateMachine and disposes it. That chain only helps if the communicator can be disposed too, so SocketCommunicator declares IDisposable and its owner can close the send and read sockets through it. The CA1001 pragma around the class declaration can probably go now; I'll check whether it still suppresses anything. I also need to confirm that the owner actually calls Dispose when it tears down or replaces the communicator.

The two log messages use nameof(SystemSettings), which ties this file to that type only to produce a label. Writing the literal "SystemSettings" keeps the logged text exactly the same and drops that dependency. A test should cover three cases. A valid IPv4 address should give the expected endpoint for both client and server roles. Null, empty and garbage addresses should leave no endpoint and throw nothing. Disposing the communicator twice should not fail.